In the batch request grid, the sample first row's text ("Item #", "My Project", "CDB-949384", and so on) bleeds into other rows. Every row the grid creates later, and every extra sample row, picks up extra cells or those values. Later rows should keep the light cyan colour and row height but start out blank, with the same number of cells as the sample row.

CreateFirstRow takes GridView.RowTemplate directly, not a copy. It sets the back colour, Height and MinimumHeight on it, which is intended to apply to every later row. It then calls Cells.Add on that same object. So the sample cell values become part of the template, and rows the grid creates afterwards inherit them. A second call piles another set of cells onto the template. I could build a separate row from scratch, but then I'd have to repeat the styling on it. Instead I'll keep the styling on the template and then clone it with (DataGridViewRow)row.Clone() before adding cells. The sample row keeps the style, the cells go only on the copy, and the template stays empty. I'll also update the comment to explain this.

A test should call InitGrid, call CreateFirstRow twice, and then call grid.Rows.Add(). It should assert that the first two rows have "Item #" in cell 0 and the third has null, and that every row has 7 cells. That catches both the value leak and cells piling up on the template.